The backup task for TV series is hard to read. Its locals have throwaway names: `d` holds the settings-group JSON, `stuff` holds the parsed episode list, and `rp` is one variable reused for two different status lookups. There is also an array `targets` that is set to empty first and then overwritten. A reader has to trace each assignment to learn what the source and target status lists are. The goal is clearer naming and a more direct flow, with behaviour left exactly as it is. The sibling movie backup and uploader tasks are getting the same tidy-up.

Right now the task fetches the settings group into `d`. It parses it as `SetttingsGroup` and reads `RuntimeType` from it. Then it projects `backupTVFiles` into `IMDbIDEpisodeStatus` items named `stuff`, dropping entries that are null or that lack an IMDb ID. It collects the distinct IDs from that list. Next it declares `targets` as an empty array. It calls `Utils.GetTVShowStatus` once without a runtime config into `rp`, then copies `rp` to `sources`. It reuses `rp` for a second call scoped by `TargetUserID ?? TargetRuntimeConfigID`, and finally assigns `targets = rp ?? empty`. The first initialisation of `targets` is never read, and `rp` carries two unrelated meanings one after the other.

I plan to rename `d` to `group` and `stuff` to `episodes`. I will assign `sources` directly from the first call. I will declare `targets` at the point of its only meaningful assignment, with the null-coalescing fallback applied inline to the awaited result. I am keeping the `?? new IMDbIDEpisodeStatus[] { }` fallback on `targets`, since the comment says a null target list means every source episode becomes pending. I am not adding one to `sources`. It stays possibly null, exactly as before, and is still guarded by `sources.IsNotEmptyItems()`.

The edge cases to watch are the order of the awaits and operator precedence. The two HTTP calls must still run in the same order, with the same URLs and the same `imdbids`. `await X ?? Y` binds as `(await X) ?? Y`, which is what I want. Because `var` now infers the types, I should confirm that `GetTVShowStatus` returns `IMDbIDEpisodeStatus[]`, so `targets` and `sources` keep their types for the code further down. The same pattern applies in `BackupMoviesBaseTask` with `GetMoviesStatus`, and there `keyvlaue` becomes `note`. The uploader and sync tasks get similar renames, plus removal of unused locals such as `http`, `lessOK` and `ok`.

This is a pure refactor, so tests should pin down behaviour. A null target response must still produce an empty `targets` array, and so all source episodes count as pending. Files without a parsable season/episode or an IMDb ID must still be excluded before the lookups. The two status requests must hit the same URLs as before.